The test host's gameplay scene cannot yet run the special bubbles and boosters end to end. A devil bubble has nothing to spawn it. The in-game booster panel does not exist, so tests cannot click a booster by name or read its count. The lava effect is an empty entity. There is no ghost effect. The magic bottle and balloon visual effects have no prefabs to spawn from.

I want the host scene complete enough that tests of special bubbles, special-level targets and boosters, in game and before it, run against real scene objects instead of failing on missing pieces.

The host builds the whole gameplay scene in code. It makes one BubbleController per entry in the bubble-type list and fills the animation managers. It adds BoosterBarManager bare, before any UI exists, and its lava prefab is just `Entity<LavaEffectEntity>("LavaEffect")`. The prefab list ends at the Spine animals. All of this is enough for plain matching tests. It is not enough for the new special tests, which shoot at lightning and bomb bubbles, open special levels from the map, and use boosters.

The gaps follow from what those features reach for at runtime. The magic bottle booster now asks `m_prefabFactory.CreateEntity<AssimilateVisualEffect>(PrefabName.VisualEffect_Assimilate)`, so that slot has to be filled. A saved animal leaves with balloons, so I register BalloonVisualEffect at `VisualEffect_Balloon` too. A saved ghost flies to the target, and GhostAnimation probably needs a root transform to move its sprite. I give it a small GhostEffect object with a SpriteRenderer and point `m_effectRootTr` at it. DevilBubble goes into the controller list so levels that contain it can spawn one.

The lava prefab needs real parts. LavaEffectEntity refers to a mesh renderer, a Rigidbody2D, a texture list, a material and timing values. I build it in its own helper with a MeshFilter, MeshRenderer and Rigidbody2D on the object. It gets the two lava textures from Resources, short durations and unit torque and force. The material is built on a null shader, which is probably acceptable because nothing is actually drawn in the host.

The booster panel is the biggest piece. The obvious move would be to keep `Add<BoosterBarManager>(managers)` where it is. But the manager needs `m_rightBoosterBar`, and that bar has to live under the canvas that BuildUI returns. So I add the manager after BuildUI and hand it the bar straight away. The bar is a Container anchored to the right edge, pivoting from its left side so it can slide in from the edge. It uses a HorizontalLayoutGroup and holds one 80-wide slot per booster, in the panel's order: FireBubble, BombBubble, LavaBubble, RainbowBuble, MagicBottle. The odd spelling of RainbowBuble is the enum name as it stands, and I use it as is. Each slot holds a UIBooster3 named after its item type, with a Button, an Image and a Count text. Tests drive the screen by button name, so "click MagicBottle" and the like should then work. The slot wrappers are named with a "Slot" suffix so they don't collide with those names.

Regular bubble controllers also get a BubbleCtrl_TintColor. My guess is that recolouring effects need it on regular bubbles, the magic bottle's assimilate being the likely one. I should check which code looks it up before assuming more. Only RegularBubble gets it; other types stay as they were. I also need to confirm that adding the tint component before BubbleController does not change which component the controller manager finds.

A test should pin down a few things. Each booster button can be found and clicked by its item name and shows a count. Using the magic bottle spawns the assimilate effect without throwing. A lava shot runs through LavaEffectEntity. A devil bubble can be placed. A hanging ghost or animal is saved through the ghost animation and the balloon effect rather than failing on a missing prefab. The lightning and bomb tests then exercise the rest of the scene as built.